The feedback-form test opens the game-over screen by loading the GameOver scene straight from the home screen, so it never exercises the path a player actually takes. The test should reach feedback the real way, by winning a level and getting to the end screen, so that it checks the flow players use.

Right now TheFeedbackFormReachesTheServerAndAnEmptyOneIsRefused starts from Home with the test server and then runs "load GameOver" directly. That skips whatever state a real finished game sets up before the end screen shows, so the feedback panel is tested out of context. ResultTests already has a Won helper that goes home, starts level 1 of chapter 1 from its button and wins it by play, which is the setup I want. It is private static, so I'll make it internal and call it as ResultTests.Won, passing the server string in the same way. Writing a second winning helper here would only duplicate it.

From the won state I'll call InterimScreen.ShowEndScreen and give it two frames before opening feedback. That way GameOver comes up the way the game brings it up, not by loading the scene. The rest stays as it is. An empty submission must leave FeedbackPanel active, and the second submission, with an age and text set, must still reach the server.